In the guild send-troop list, the default sort entry in the popup is sometimes wrong. When sort types with no display name come before the first named one, the wrong name is chosen. Calling the popup setup a second time also leaves old names behind. The popup should always default to the first named sort type.

Right now the popup setup loops over the sort-type array and skips any type whose GetSortString is empty. It records `defalut` as the array position `i` of the first named type, but the names go into m_CardInvenSortName, which has no entries for the skipped types. So the recorded position only matches the name list when nothing before it was skipped. Also, m_CardInvenSortName is never cleared, so a second call leaves the earlier call's names at the front, and the index points into stale entries. The hero deck and special-compose inventory GUIs have the same pattern and are getting the same fix.

I'll clear m_CardInvenSortName at the start of the array branch. I'll set the default to m_CardInvenSortName.Count just before the first name is added, which is that name's position in the list. I'm keeping the name list instead of looking up through the sort array, because the later selection reads from the name list. I still need to check whether this file also maps the chosen popup value back to a sort type by popup index. The sibling GUIs now look it up by name instead. Tests should cover a leading unnamed type, no unnamed types, and calling setup twice.